The financing screens opened from the trade tree (查询投资项目, 我的融资项目, 我的投资合同, 转让合同) do not always open against the financing market, so what they list and which buttons they enable can be wrong. Clicking an already-selected function also does nothing. These screens should show the financing market's data every time they open. The investment search should also list only subscribing (认购中) projects and narrow by name, and a test should hold that in place.

The financing screens read their rights and data from UserManager.CurrentMarketId. The trade tree opens them without setting that id, so they probably see whatever market was current before. The fix is to point the current market at the account's first financing market as each screen opens, the same way the financing market's own entry sets it. If there is no financing market, the current market is left alone. Separately, re-clicking a selected tree item leaves the selection unchanged and fires no event, so the tree needs to send GetTradeFunction again on that click.

In the Finance test helper I want to pin down what QueryInvestmentViewModel's search returns as the window opens. It uses FinancingProjectStatus.FinanceGoodsSellStatusSubscribing, leaves every other filter empty, and passes the current market id, as CanBuy already does. The helper goes through the service rather than the view model. It joins the GoodsCode values with commas so both the set and the order are checked. The test asserts that a null name gives exactly FP100, and that a name matching nothing gives an empty string. Passing null, not "", covers the name getter as the window first reads it. Whether the seeded data actually contains FP100 as the only subscribing project still needs checking.